Under Mono, after a pick in a drop-down button's picker closes the drop-down, the drop-down keeps grabbing keyboard input. Then, once a dialog clicked in that area has disposed it, the next click in the main window crashes the program. The drop-down should release the keyboard whenever it closes.

Right now OnDropDownControlClosed only resets the button's own state. It clears _dropDownShown and _mouseDown and records _dropDownClosedTime so the pressed look goes away. It does nothing about the closed drop-down itself. Under Mono, a ToolStripDropDown closed programmatically through Close stays the application's keyboard-active strip until a click lands outside its area. Keys keep routing to it. If the strip is later disposed while still marked active, the next click in the main window goes to a dead object and the program ends.

ToolStrip has a non-public KeyboardActive property, and setting it to false on the sender releases that capture. I'll get to it through reflection with instance and non-public binding flags. Reflection avoids depending on Mono-only API. The null check keeps the code harmless on runtimes where the property is missing or has a different name.

Sender is the drop-down raising Closed, so the value is set on the right strip. This holds for every close reason, not just Close, which costs nothing.

A manual test under Mono should pick an item, type, open a dialog over that area, and then click the main window. No crash should follow.